Several UI tests are flaky because they move on as soon as the device shows the new values, not when the action that set those values has finished. When the apply, zero and sample-rate changes are exercised, the rest of the command or settings update can still be running after the test's wait condition passes. That leftover work then overlaps the next step or bleeds into a later test that shares the same program. The tests should wait until each action has fully ended before checking results or going on, so that one test's work cannot disturb another.

Right now the apply and zero steps in InstrumentJobTests click the button and then poll until device.LiveVoltage, device.LivePressure or pressure.Text reach the expected values. Those values change partway through the command, so the wait can succeed while the command is still running. The sample-rate test has the same problem. It polls program.Device.DeviceSettings.TargetSampleRate_Hz, but choosing a combo box item starts an update that nothing awaits. That update still has steps to run after the device setting changes, and the last of them updates the trace analysis. Because the fixture is shared, whatever is still running lands in the next assertion or the next test.

For the buttons, I can rely on the command's IsExecuting stream through the ProgramFixture.NextEnd helper. I have to take the task before the click, or a fast command could begin and end before I subscribe. The SkipWhile in the helper ignores the initial false value and waits for true then false, so it completes on the run that my click starts. I then keep the value checks in the same UntilAsync condition, joined to applied.IsCompleted and zeroed.IsCompleted. RecordingJobTests gets the same treatment, dispatched onto the UI thread where the command's end is observed.

The combo box selection is not a command, so there is no IsExecuting stream to watch. The only outside signal that the update has finished is the Info log line "Updated trace analysis to reflect new sample rate" from UpdateDeviceSettingsAction. So I add an NLog MethodCallTarget rule for that logger at Info level. It counts matching messages with Interlocked, because the log may come from another thread. I wait for the count to reach 1 and then 2, and only after that assert TargetSampleRate_Hz and the user settings. Matching on the exact message text is fragile, so the comment should point out the dependency. A counter fits better than a flag, since two selections happen one after the other.

One thing to check is that the rule stays registered after the test ends. Later sample-rate logs in other tests would still raise the counter, which is harmless but adds a target each time the test runs. The tests should confirm that the command or update has finished and that the final device and user-settings values are correct at that point.